In the Diagnostic Tool's service control, clicking Restart, Start or Stop sets the status label to "..." while the operation runs. If the operation fails, for example because the tool is not running as admin, the error dialog appears but the label keeps showing "...". Users then have no idea what state the service is in. When one of these actions fails, the label should go back to the status it showed before the click, so the display stays meaningful.

Each of the three handlers (restart, start, stop) follows the same pattern. It calls ResetUI, switches to the wait cursor, and sets lblStatus.Text to "...". It then hides its button, shows the matching loading image and runs the operation. If the operation returns a non-null error `s`, it sets the button's ImageIndex to 3 and shows an ErrorForm asking the user to run as admin. Nothing on that error path restores the label, so "..." stays until something else overwrites it.

My fix is to capture lblStatus.Text in a local before writing "...", and to write that value back inside the `s is not null` branch before the dialog opens. Restoring it before ShowDialog matters because the dialog is modal, and the user should see the correct status behind it. I considered re-querying the service status on failure instead. That would add another service call, and it could fail for the same permission reason, so reusing the last known text is simpler and reliable. I save the value after ResetUI rather than before it. I still need to check whether ResetUI touches lblStatus. If it does, the saved value would already be reset and I would need to capture earlier.

The success paths stay as they are. Presumably they set a fresh status further down in code I am not changing. A test for each of the three actions should force a failure and check that lblStatus shows its pre-click text and not "...", that ImageIndex is 3, and that the error dialog still appears.